In the PhotoBook page viewer, each time a page image is reloaded, the Loaded handler for that image gets attached again. After several page turns one Loaded event runs the same handler many times. That repeats work and can cause odd behaviour. Each page image should run its handler exactly once per load, no matter how often pages are refreshed.

The methods that set pageEvenBottom, pageEvenTop, pageOddBottom and pageOddTop each build a BitmapImage and assign it as the Source. Then they subscribe the matching handler, for example PageEvenBottom_Loaded, to the control's Loaded event. These methods probably run on every page flip. Nothing ever unsubscribes, so the invocation list for each control grows by one handler per call.

The simplest fix that keeps the current structure is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, so the first call is fine. Delegate equality matches on target and method, so removing a freshly constructed RoutedEventHandler still takes out the one added earlier. Another option is to subscribe once in the constructor, but that would change when the handlers are attached, and I would need to check whether other code depends on the current timing. I'll apply this to all four image controls. A test should load pages repeatedly and check that each Loaded handler runs once per Loaded event.